Several pond behaviours are wrong, and the pond tests do not catch them. When a drain completes, the water splash is not placed on the empty water layer at the position the data gives it. After every treasure has been collected, a return visit should lay out new treasures and show them at once on the drained pond, but they do not appear. A fish tapped a second time while it is fleeing stops fading in. Once its escape ends it does not return to its proper speed. These should be fixed and covered by the tests so they stay fixed.

The splash is created in EmptyShaderController's Awake with a plain Instantiate, so it sits at the scene root. The splash position in the EmptyWaterData is meant to be relative to the empty water layer, so the splash lands in the wrong place. Instantiating it with the controller's transform as parent makes that position local, and nothing else has to move. In the drain test I will find "WaterSprash(Clone)" after the completion text and assert two things: its parent is the EmptyShaderController's transform, and its localPosition is (0, -1, 0).

For treasures, TreasureManager's update compares the pond amount against m_ActivePercent[m_currentIndex] even before Load has chosen a layout. It can probably pass thresholds or reveal nothing useful while m_active is still None, so the new layout never shows. I will return early while m_active is TreasureArea.None. The test taps every shown treasure until none are left. It then hooks sceneLoaded to set m_addAppearRate to 100 on each TreasureManager, so the outcome is certain rather than random. After that it reloads via PondCore LoadSceneChange 1, ticks once, and expects all four treasures shown.

The fish has three linked faults in FishMoveRect. First, a second tap calls StopAllCoroutines, which also kills the fade and scale coroutines; it should stop only m_escapeCoroutine. Second, the escape saves m_defaultSpeed as the raw m_speed. ChangeSpeed probably takes a factor of m_defaultSpeedNormal, so restoring with the raw value compounds the speed. Storing m_speed divided by m_defaultSpeedNormal fixes this. Third, the forced end sets m_escapeEnd, but Init clears that flag right afterwards, so the escape keeps running. That method must stop the escape coroutine itself. The test gets an active fish and records its m_speed. It taps, ticks 0.1 and taps again, keeping the spawner from sending the fish back in meanwhile. After a further tick of 1 it asserts the speed matches to three decimals and the scale has changed, which shows the fade went on.

Separately, ObjectEventManager only registers its singleton in Start, so Instance may be unset early. Calling Singleton from Awake fixes that. The life test will assert right after entering that Instance is the object found in the scene.